Moving a selected drawing item with MOVE cannot be undone in one step today. A single Undo should restore the item to where it was, and Redo should move it again. Without that, users have to step back through several partial states, or cannot get back to the original at all.

The code that turns m_TransItems into new records loops over each item and rebuilds it through the ordinary writers. Each of those writers probably pushes its own undo record, and after the loop the new items are recorded again as a whole. The result is that one Undo after a MOVE only peels back part of the operation. My plan is to save oDim(avIndex).UndoPause, set it to True for the length of the loop, and restore the saved value afterwards. That way only the single record made after the loop remains. I restore the old value rather than forcing it to False because a caller may already have paused undo. I still need to check that nothing inside the loop exits early and skips the restore.

The test draws a line from 1,0 to 3,0, selects it, and types MOVE with a displacement from 0,0 to 5,0. It then clicks Draw > Undo (menu "24") followed by Draw > Redo (menu "25"). After Undo there should be exactly one line, back at 1,0–3,0. After Redo there should again be exactly one line, at 6,0–8,0. Using Single() on the results also catches stray copies left behind by undo records being applied out of order.